The overlap service works correctly but is hard to read and maintain. A method name is misspelled ("Subcription"). Loop variables and locals carry meaningless suffixes like coordinate2, c2 and outputBits2. Unexplained literals control the startup wait and the backfill cutoff. Redundant locals, casts and out-variables add noise. The same spelling and naming problems appear in neighbouring domain classes. Please tidy this code so its intent is clear and the compiler stops flagging it. The service must behave exactly as it does now: same gateway subscriptions, same startup gating, same bit packing.

The overlap service has three jobs. It subscribes to gateway properties through GetSubcriptionProperties. It waits before the cycle loop until ReceiveGatewayStateDelta has counted ten deltas. Then it runs cycles that backfill spray positions, buffer coverage and send nozzle bits back through the gateway. The logic is sound. What makes it hard to follow is the surface: a misspelled method name, the bare literals 10 (used in two places) and 1000, and variables named coordinate2, c2 and outputBits2 that only exist because an earlier name was already in use nearby.

There are two magic numbers. The startup count of 10 appears both in the wait loop and in the guard inside ReceiveGatewayStateDelta, and the two must agree or startup hangs or ends early. I'll give that number one name, WaitForStartupMessages, so both sites stay in step. The backfill limit of 1000 in the step-count check becomes MaxStepsCutOff. Both constants must keep those exact values, and the comparisons stay strict less-than. With a cutoff of 1000, a count of 999 is still backfilled and 1000 is not. The comments already describe ten messages and 1000 steps, so they remain accurate.

Several locals add nothing. The variable old is assigned from state and tested immediately, so I can test state directly. Inside the cycle, a local TractorLocation named position shadows the field of the same name. It is assigned the field's value just before the message is built, so reading the field directly gives the same value. The removedItem out-variable is never read, so a discard does the job. The (double) cast on an element that is already double does nothing. So does the (int) cast on a byte nozzle in SetOverlapBit, because the shift operands are promoted to int anyway and the low-five-bit masking the comment describes is unchanged.

For the renames, coordinate2 can become coordinate, because the earlier loop's variable is scoped to that loop. The output-bit loop can use i. The second bit array is for the border or reduced-rate words, so borderBits says what it holds. I could restructure further, for example by merging the two foreach loops over coordinates or by building the seven OverlapApply and OverlapBorder keys in a loop. I'm holding off, because those changes alter the code's shape, and this pass should stay mechanical and obviously behaviour-preserving.

The same problems exist elsewhere, and they should be fixed together. The mapping class has its own GetSubcriptionProperties. The gateway state applier uses a PascalCase local named TagsAndPropertiesToValues and an unused exception variable. CycleState has a redundant int cast on NozzleMax. BoundaryMapService has an aGroup alias and a bmp loop variable. A parameter is spelled miny, and "Defered" and "Deffered" are misspelled in coverage-exclusion attributes. The subscription method is private, so renaming it shouldn't ripple outward. Still, I should search for reflection or string references to the old name before assuming that.

Tests should confirm that nothing moved. The properties passed to Subscribe should be the same set as before. The startup wait should release only after exactly ten deltas. A backfill step count just under the cutoff should be filled and one at the cutoff should not. The OverlapApply and OverlapBorder words should carry the same bits for a fixed nozzle pattern, including nozzles above 31. The existing suite should pass without edits.